The date column headers in the client list ("Delivery Date", "Handover Date") and the urgent list ("Handover Date") are too narrow, so their header text and dates get cut off. Widen them so the full header and value are readable without manually resizing columns.

Right now `clientList` gives both "Delivery Date" and "Handover Date" a width of 90. The `urgentList` gives "Urgent Clients" 110 and "Handover Date" 90. At 90 pixels the "Handover Date" header is probably truncated in the default font, and "Delivery Date" is borderline. The fix is simply to give these columns more room. I'm raising "Delivery Date" to 95 and both "Handover Date" columns to 100, so the same header has the same width in both lists.

I'd rather not use auto-size (-2) widths, because the neighbouring columns all use fixed pixel widths. The `urgentList` is anchored right at a fixed location, 782 on the x axis, so its total width matters. To keep the overall width close, I'm trimming "Urgent Clients" from 110 to 105. That net growth of 5 still needs a check against the control's size so a horizontal scrollbar doesn't appear. There's nothing useful to unit-test here. A visual check that no header ends in an ellipsis is enough.